The overlay drawing code has a misspelled local variable for the background margin, "backgroundMarign". It is used in several places when the overlay text layout and its background rectangle are sized. The typo makes the code harder to read and search, and a reader may wonder whether it is a separate thing from a correctly spelled margin. The name should be spelled correctly everywhere it appears. Rendering must stay exactly the same: the same text limits, and the same background position and size.

In the overlay rendering method, the code picks the overlay data for the timestamp and then sets up two Thickness values, a margin of 8/5/8/5 and a padding of 5. The margin local is spelled "backgroundMarign". It is read in two places. One is the maxWidth and maxHeight passed to the TextLayout, where the padding and margin on the right and bottom are subtracted from VideoFrameSize. The other is the RectangleF that grows the measured text metrics by the margin on each side. Nothing about the behaviour is wrong. The name is simply a typo, and it is the only misspelling in that block.

The fix is a plain rename to "backgroundMargin" at the declaration and at every use. It is a method-local, so the rename cannot reach beyond this method. I am not introducing a new helper or restructuring the margin and padding math. That would widen a cosmetic change into one that could shift the overlay's geometry. The compiler catches any use I miss, because the old name would no longer resolve. The rename also does not clash with backgroundPadding or any other local in scope.

The same cleanup is happening alongside in the sensor-file grouping code, where "_tmpGroup" becomes "currentGroup", so this fits a naming pass across the models. No behaviour changes, so no new test is really needed. If there is a rendering test, it should confirm that the background rectangle is still the text metrics grown by 8 horizontally and 5 vertically on each side, and that the layout limits are unchanged.